The scripted driver that plays the game headlessly is only reachable through its text command loop. We want xUnit tests, which live in another file, to press the w/a/s/d touch buttons for one frame and to click a shown toggle or button by name, the same way the script commands do. This would let tests play levels and menus without copying that logic.

Right now Program is an internal static class. Its Press takes an Action<bool>, such as UtilUser.instance.setTouchW, sets it true, runs one Engine.Frame, then sets it false. The switch in the command loop picks the setter separately for each of "w", "s", "a" and "d". Click(name) finds the GameObject and flips a Toggle's isOn, or handles a button. Both methods are private. That means the test base class, World, cannot reuse them for its planned Roll("ww") helper or for clicks like Click("BGMBtn"). Making them public is simple. But a public Press that takes a raw delegate forces every caller to know about the UtilUser setters, which is awkward when a key string is already at hand.

So I make the class and both methods public and change Press to take a char. Inside, a switch expression maps 'w', 's' and 'a' to their setters, and anything else falls through to setTouchD. The command loop then collapses to one case for w/a/s/d that passes words[0][0]. The fallthrough means a stray char rolls right instead of failing. Callers only pass these four keys, so I note that in the doc comment instead of throwing. Tests should check that one Press moves the cube a single step in the matching direction and counts a step, and that Click flips a toggle's state.